The input scripts read poorly. Local variables carry meaningless names like text2, t1, component and _message. In GameStatePanelInput, the main-menu scene is also requested by a hard-coded "SceneMainMenu" string literal. That literal can drift from the name the rest of the app uses. I want clearer variable names and a single shared definition of the main-menu scene name. Behaviour must stay exactly the same.

In GameStatePanelInput, both the Escape-key path and the earlier prompt path start with a Chinese fallback string in text. Each then fetches language key "1015" into text2 and swaps it in when the result is not null or empty. The generic name text2 hides the intent, so I'll rename it to localized in both places. The logic stays identical, including the IsNullOrEmpty check that keeps the fallback when the lookup fails. The other input scripts get the same kind of renames: _message/message become message/localized, t1/t2 become startTime/elapsedTime, component becomes earthCamera, texts becomes nameImages, and _scale becomes scale.

The other real concern is the confirm handler. It closes GUIMessageBoxManager and then starts SceneMgr.ChangeScene with the literal "SceneMainMenu". If the scene name ever changes, this call breaks silently. I'll point it at a shared constant on AppConst, which already holds AppName_CN, so the name has one home. I still need to check that the constant's value is exactly "SceneMainMenu" and that it matches the scene listed in the build settings. Any other callers passing the literal should probably move to the constant too. A test should confirm that confirming the dialog still loads the main-menu scene. It should also confirm that a missing "1015" entry still shows the fallback prompt.